Calling ReloadAllDictionaries a second time throws on the first duplicate key, because it expects every dictionary to be empty first. It should be callable on its own, any number of times, and rebuild the lookups cleanly. Awake should also cope with being invoked again on the existing instance.

Right now ReloadAllDictionaries just calls the per-type reload methods, such as ReloadClassDictionary and ReloadSkillDictionary. Its doc comment says the dictionaries must be empty beforehand, so any second call hits a repeated key and throws. Callers like ReloadAllData work around this by clearing each dictionary themselves, which is easy to forget. I'll have ReloadAllDictionaries clear all eight dictionaries itself: class, skill, item, convo, portrait, quest, combat entries and game terms. That puts the guarantee in one place instead of in every caller. A key repeated within a single parsed list should still throw, because that is bad data. I'll update the summary to say so. The clears that ReloadAllData already does probably become redundant but stay harmless; that is worth checking.

Separately, Awake only takes the first-time path when instance == null. If Awake runs again on the object that is already the instance, it falls into the other branch. That else branch is probably the duplicate cleanup. I'll also accept instance == this, so a re-run goes through the normal path. That path now reloads without throwing. A test should call ReloadAllDictionaries twice and check the counts match a single call. It should also confirm that a duplicate key within one list still throws.